The shared helper library that these ERP forms use has been renamed. It was AmirLibrary, with its validation part under AmirValidation. It is now WelmeviaLibrary, with WelmeviaValidation inside it. The warehouse request report form still calls the helpers under the old names: today's Farsi date for the two date pickers, the numeric and string readers for document numbers, grid RowIDs and the good's name. These calls will no longer resolve against the renamed library. The form must build and behave exactly as it did before, along with the sibling report and selection forms in sales, purchase and warehouse.

Right now the form reaches into AmirLibrary in a few places. On load, UcFarsiDate1 and UcFarsiDate2 are set from FarsiDate.strFarsiDate. When the grid is filled, txtDocNo1 and txtDocNo2 are read through AmirValidation.Validating.GetNumericValue, and blank or non-numeric text falls back to -1. The row-change handler reads the RowID cell with the same helper into current_RowID. The edit path reads RowID the same way, then looks up the header ID through Get_WH_RequestFromWarehouseH_ID. The good-name lookup fills txtCM_Good_ID_N with GetStringValue, falling back to an empty string.

The library now goes by WelmeviaLibrary, and its validation namespace is WelmeviaValidation. Only the names change; the members keep their shape. FarsiDate still sits directly under the root, and Validating still exposes GetNumericValue and GetStringValue with a default argument. So the work is a qualified-name swap at each call site, with the arguments and fallback values left as they are. The same swap runs through SL_FrmReportPriceListD, PR_FrmReportInvoiceD and WH_FrmReturnOutputDocH_ForWH_InputDocH, and probably through other forms too. I should search the whole solution for any leftover "AmirLibrary" text, including designer files and project references.

I could add an Imports line with an alias, or rely on project-level imports, and keep shorter names. But the sibling forms write the fully qualified path at every call, and mixing the two styles would make the code harder to follow. Writing the new full names matches what is already there and keeps each call easy to read on its own.

The -1 fallback is the main behaviour to keep. An empty document-number box has to arrive at the search as -1. A missing RowID has to give -1 before the header lookup. An absent RowName has to give an empty string. As long as the renamed library keeps the same semantics, none of that moves. The "and (0=1)" first fill and the order of the where-builder and toolbar loading are separate from this and stay as they are. The project reference itself has to point at the renamed assembly. I still need to check that, since the source change alone will not build against the old DLL.

For testing, the first thing is that the solution compiles with no reference to AmirLibrary left anywhere. After that, a quick check of this form. Opening it should show today's Farsi date in both pickers. Searching with empty number boxes should behave as before. Selecting a row should set current_RowID. Editing should open the correct request header. Picking a good should fill in its name. A small unit check on GetNumericValue with blank and non-numeric input would pin the -1 fallback down for every form at once.